The key handling in the PasswordMaker forms compares key codes against bare numbers such as 27 or 37, explained only by comments. This makes the code hard to read and easy to get wrong. The same keys should be expressed by name, and behaviour should stay exactly as it is today.

In `_KeyDown` I switch on `e.KeyValue` with cases 27, 37, 38, 39 and 40, and each carries a comment saying which key it is. Escape calls `Close()`. Left and Up call `TextBoxから方向キーで脱出(true)`. Right and Down call it with `false`. The comments are the only link between each number and its key, and nothing checks that they match. I'll replace each literal with the matching `Keys` member cast to int: `Keys.Escape`, `Keys.Left`, `Keys.Up`, `Keys.Right` and `Keys.Down`. The cast is needed because `KeyValue` is an int and a case label must be a constant of that type. Switching on `e.KeyCode` would also work and would compare the same thing, since `KeyValue` is just the key code as an int with modifiers already stripped, but I'm keeping `KeyValue`.

The other form needs the same cleanup. There the hook checks 91 and 92 for the Windows keys, and the hotkey check compares a cast to 0 where `Keys.None` is clearer. The enum values equal the old literals, so no behaviour changes. A quick manual check is enough: Esc closes the form, and each arrow key still leaves the text box in the right direction.